Opening the map page from the roadmap list signs the app in with a fixed test account, replacing whatever the user is (or is not) signed in as. Anyone who reaches the map ends up with someone else's session. And if the server is unreachable, rejects the login, or the search or track loading fails, nothing tells the user. The failure goes unhandled in the background.

The map page should use the user's own stored account, or none, and leave a signed-out user signed out. Any failure while loading should show the usual localized error alert and leave the map as it is.

Right now the page constructor puts a hard-coded username and password into `appI.username` and `appI.password` before calling `loadGoogleMap`. The comment says this is because that method starts the login. `loadGoogleMap` sets the map as content and then awaits `appI.ValidLogin()`. It runs a `RoadmapSearch` through `RoadmapOperations.SearchAsync` with `appI.TokenString`. It then takes the first route of the first roadmap and loads its GPX. From that it draws a red polyline, centres on the first point, and adds a START pin and, when the track has more than one point, an END pin, or falls back to `loc.lastLocation` when the track is empty.

There are two problems. The credential assignment silently signs the app in as a test walker whenever this page opens. That overwrites the real user's stored account, and it signs in a user who had chosen not to sign in. The whole load sequence also has no error handling. Because the method awaits, it is probably `async void`. So an exception from the login, the search, the GPX loader, or a null `ResponseData` either escapes unobserved or takes the app down, and the user never learns why the map is empty.

For the credentials, I'll simply stop setting them. `ValidLogin` then works with whatever account the app already holds. Adding a separate guard or flag would only work around a value that shouldn't be there at all. I'll keep a short comment saying the login uses the user's own stored account, if any.

For the failures, I'll put everything after `Content = map` inside one try/catch. The drawing code stays as it is, only indented. The catch logs through `SKLog.log(e)` and calls `DisplayAlert` with `e.Message`, using the localized "alert.error" title and "alert.close" button that the rest of the app uses. The map stays on screen unchanged. I'm choosing one catch around the whole sequence over separate checks at each step because every step can fail in the same way: network, server, or parsing. The user only needs to know the map couldn't load, so finer-grained recovery gains nothing here. Pins or a polyline added before a late failure would stay, and that is acceptable.

The edge cases depend on other code. With no stored account, `ValidLogin` runs with an empty username. Its login result's `ResponseData` can then be null, so reading `TokenString` from it needs a null-conditional. That way a rejected login leaves no token instead of throwing, and a test should pin that `ValidLogin` with wrong credentials returns null and leaves no valid session. The app startup's fire-and-forget `Login` call should also log a faulted task instead of dropping it. The same unreachable-server problem affects the navigator's position saving and the Google and Facebook sign-in lookups, so those awaits need try/catch as well, logging and, for sign-in, alerting. I still need to look at whether other call sites set credentials the way this page did.

Tests should pin down three things. First, opening the map from the roadmap list still draws the first roadmap's track with START and END at its ends, and the user stays signed out afterwards. Second, with the server stopped after the list is shown, the map button produces an alert titled "Errore" and the page is still the `MapPage`. Third, the navigator keeps working through a position change and back navigation once the server is gone.